A CountDownLatch created with a count of zero or less never opens, so anything that calls Wait on it blocks forever even though there is nothing to wait for. Wait should return at once in that case, while a positive count still holds waiters until it has been signalled down to zero.

Today the CountDownLatch constructor stores the count in m_remain and creates its ManualResetEvent unset. The existing comment already admits the flaw: a count of zero or less never reaches exactly zero on decrement, so the event is never set and Wait hangs. A caller with an empty batch of work, which is probably where a zero count comes from, stalls for good. I could clamp the count or special-case Wait, but the simplest fix sits in the constructor. When count <= 0 the event starts set, and the comment changes to say so. Positive counts keep their current path: Signal counts down and sets the event at zero.

The test file for these utilities needs a test that pins down both sides. With a count of 2 and one Signal, Wait must still block, which I check by running Wait on a task and expecting it not to finish within a short wait. After the second Signal, Wait must return. A latch built with count 0 must return from Wait at once. Each Wait runs inside Task.Run with a timeout, so a regression fails the test rather than hanging the run. That needs a using for System.Threading.Tasks.